Several locals in the samurai survival boss code have single-letter names that say nothing about what they hold. There is `z` for the random angle added when placing the second cutline, `l` for the eased factor that settles the boss's height during the dash, and `t` for the timed-action struct built in the two timed-queue helpers. This makes the boss logic harder to follow and review than it needs to be. The same cleanup is happening in other gameplay scripts. I'd like these locals renamed to descriptive names. Behaviour must stay exactly the same.

In the cutline setup, `z` is a random value of 15 plus up to 15 more. It is added to or subtracted from the angle that places line B roughly opposite line A, as the existing comment describes. In the dash movement, `l` comes from `NumExtensions.FindMidFactor(battlefactor, 0.5f, 1.5f)` and feeds `Tween.EaseInOut` to bring `pos.y` back to `spotY`. It goes from five above or five below, depending on `arcBelow`. In `AddTimedAction` and `AddTimedBomb`, `t` is a `SamuraiTimedAction` that gets its fields filled in and is then appended to `actionList` or `timeBombList`. None of these names tells the reader what the value means. I'll call them `angleOffset`, `settleFactor` and `timedAction`.

This is a rename only, so I'm not touching the arithmetic, conditions or call order. The `NumExtensions.Chance(100f)` branch stays as it is even though it reads oddly. Changing it would be a behaviour change and doesn't belong in a naming cleanup. I considered merging the two timed-action helpers, since they differ only in the target list. That would also mean changing callers, and a pure rename keeps review trivial. I'll also check that none of the new names clashes with a field or another local in the same scope. `timedAction` in particular could shadow a member if the class has one. If it did, the local would simply hide the member inside the method, and the struct-field assignments would still go to the local.

Other scripts are getting the same treatment, such as `timefacto` becoming `tStep` in the elevator and `num` becoming a named count in the CD popup. I'll keep the naming style consistent with those. No test should see any difference. Still, a quick play of the samurai fight should confirm that the cutlines spawn at the same spread of angles, the dash settles onto the spot from both sides, and queued actions and bombs still fire on time.